In battle, pressing accept on the item confirmation panel uses up one of the item even when too few targets are selected and the item is never applied. A quantity should be spent only when the item actually takes effect, so repeated presses without a target don't drain the inventory.

Right now acceptItem starts by calling Utils.saveDataFile on SAVE_GAME_3_ITEMS with -1 and reloads listInventoryItems, before it has even built listTargets from the selectAlly flags. Only later does it check whether item.targets >= 1 and countTargets >= item.targets. When that check fails, nothing is applied and the panel stays open, yet the quantity has already dropped. Each press without a valid target loses another unit.

The fix is to move the decrement and the reload into the branch where the targets are satisfied, just before pnlConfirmItem is destroyed. I'm not adding a refund in the failure branch, because that would mean two save-file writes to undo something that should never have happened. Items with targets below 1 never enter that branch, so they would now cost nothing. I still need to check whether any such items exist. In the battle test, starting from two units, I'll press accept twice with no card selected and assert the quantity is still 2. Then I'll select a target, accept, and assert it drops to 1.